Two test classes each carry their own copy of the same setup. It makes the player look like one who gets end-of-run offers, climbs past a distance of 40, then falls. The copies can drift apart. Keep one shared version so both tests reach the revive offer the same way.

In StartTests, ReviveForCoins_SpendsTheCoins_AndPutsTheCharacterBackOnTheReviveNode does its own setup inline. It flings to the node above and sets the "sessions" stat to 3. It registers the FIRST_PRIZE_WHEEL tutorial event, keeps flinging while Game.Session.Score.Distance is 40 or less, then calls FallOff(6f). The private ClimbAndFall in OptionsStoreOffersTests repeats exactly this sequence. If the offer rules change, someone has to find and fix both copies.

I'll move the sequence into the internal Play helper class next to FallOff and FlingTo. That class is already the shared place for play actions. A base test class would also work, but it would couple two unrelated fixtures. I'll keep the order unchanged: the first fling comes before the stat and tutorial setup, so behaviour stays the same. The asserts stay in each test, on the reviveCost string and on Offer.Id respectively, because they check different things. The test to rely on is that both existing tests still pass against the shared helper.